The damage-handling code compares hero and NPC effect states against bare integers such as 2, 0 and 5. That makes the intent hard to read and easy to break if the state numbering changes. The states should be named from the existing enums, with behaviour unchanged.

When an attack object is Npc10ActEff(Clone) or Npc11ActEff(Clone), this handler checks whether its EffectRun.NowState is 2 and, if so, calls changeAction(0). After that it calls AtcNumProduce only when RoleControl.NowHeroState is not 5 and protectTime is at most 0. EffectRun already declares an NpcState enum with EffSta1 = 0, and the places EffectRun itself changes state suggest 2 corresponds to EffSta3. RoleControl has a HeroState enum whose HeroBeHit is the hit state that other code treats as 5. So I'll cast those enum members to int rather than add new constants or change the fields' types. Retyping NowState and NowHeroState would touch every caller and every BoneAnimation.Play call that takes an index.

The same substitution happens in RoleControl, RoleRect, MovePlat8, StageChange and EffectRun, so the whole project reads consistently. Behaviour must not change. A check worth doing is that the enum values still equal 2, 0 and 5. Then an effect in EffSta3 still resets to EffSta1 on contact, and damage is still skipped during HeroBeHit or protection time.